The collision handling in DestructorBehaviour stores the spawned explosion effect in a local variable that is never read. This adds noise and compiler/IDE warnings. Tidy it without changing gameplay, as part of a broader cleanup of redundant locals and casts across the scripts.

In both collision branches of DestructorBehaviour, the code instantiates explosionparticle at the hit piece's parent position with the destructor's rotation and assigns the result to a local GameObject called part. Nothing reads part afterwards. Next it destroys the collided object and, depending on the branch, grows the snake or plays the camera's AudioSource. The local only produces unused-variable warnings and suggests the instance is managed later, which it isn't.

I'll keep the Instantiate calls exactly as they are, with the same prefab, position and rotation, and simply drop the assignment. I won't discard into a named placeholder, because a bare call says what's meant. The effect object is still created either way, so scoring, Grow(1), the yellow recolour and the sound are untouched. The same kind of tidy-up is happening in the other scripts: a redundant cast on Instantiate, inlined temporaries, a redundant float cast. No test needs new assertions. A collision should still spawn one explosion and give the same score as before.